The projects maintenance screen (MntoObras) still looks up currency A through the old Lornezo.Business.General namespace. Other code now refers to Cyrinex.Expertis.Business.General. Loading the screen's internal currencies should resolve against the same business assembly as the rest of the application, so the screen builds and runs.

LoadMonedasInternas gets the currency-A information by running Moneda.MonedaA through ExpertisApp.ExecuteTask(Of DateTime, MonedaInfo) with Nothing as the argument. Both the MonedaInfo type and the MonedaA method are still written against Lornezo.Business.General. The new shared module next to this screen calls Cyrinex.Expertis.Business.General.Comunes.CalcularMargen, and the test code uses Cyrinex.Expertis types. So the business layer this screen has to reach is probably Cyrinex.Expertis.Business.General. The Lornezo reference would then either fail to compile or point at the wrong assembly.

I am changing only the namespace on the declared type, the generic argument and the AddressOf target. The call shape, the Nothing argument and the later use of infMoneda to set mintRedondeoA stay as they are. I could add an Imports instead, but fully qualified names match how ObrasGeneral writes its calls. Any other Lornezo references in this form still need a look. A test should open the screen and check that the rounding for currency A matches the decimals defined for that currency.